Several parameter data types are only half supported. Asking for the byte size of Boolean, Enum or Float64 throws "Unknown datatype.", even though other helpers in the same class accept these types. Hex default values for 64-bit parameters cannot be converted to bytes, because the parsing only handles 32-bit values. Widening a three-byte UInt24 value to four bytes puts the value bytes in the wrong place on little-endian machines, so reading it back gives a wrong number. These cases should produce correct sizes and correct byte arrays, so device descriptions that use these types load and round-trip properly.

GetParameterDataTypeByteSize maps each ParameterDataType to a fixed width. It returns 0 for String and throws ArgumentOutOfRangeException for anything it does not list. Boolean, Enum and Float64 are not listed, so they fall through to that throw, and the comment admits that other methods here accept them. I am giving each the width it actually has: Boolean is 1 byte, Enum is 2 (the same as the 16-bit integers), and Float64 is 8. I will update the comment so it only says that unlisted types throw.

The hex-to-bytes path always calls Int32.Parse with HexNumber and then BitConverter.GetBytes. That gives exactly four bytes. A hex string longer than eight digits cannot fit, so 64-bit values fail there. Once Float64 has a size, I can branch on GetParameterDataTypeByteSize(parameterDataType) == 8 and parse with UInt64.Parse for those types. That covers Int64, UInt64 and Float64, and for Float64 it keeps the raw bit pattern. Every other width keeps the Int32 path as before. The existing endianness step after parsing still applies to both branches. There is one side effect: this path now calls the size method, so any type that reaches it without a case in the switch will now throw. I still need to check which types can get here.

The UInt24-to-UInt32 helper computes idx so that the three input bytes sit at the end of a zeroed four-byte array. That layout only gives the right value on big-endian hardware. On little-endian hardware the least significant byte comes first, so the zero padding must go at the end. Copying to offset 0 on little-endian and keeping idx otherwise fixes this without touching the idx computation. The comment needs rewriting to describe both orders. I keep the fix inside this helper rather than reversing bytes at each caller, because the helper is the one place that knows it is padding.

Edge cases: a UInt24 input shorter than three bytes still goes to offset 0 on little-endian, which matches the value it represents. For 8-byte types, UInt64.Parse means a 16-digit hex value with the top bit set parses without overflow.

Tests should check that the size method returns 1 for Boolean, 2 for Enum and 8 for Float64. They should check that an unlisted type still throws. A 16-digit hex value for a UInt64 or Float64 parameter should produce eight bytes that read back to the same value. On a little-endian machine, widening a three-byte little-endian value such as { 0xEF, 0xCD, 0xAB } should give { 0xEF, 0xCD, 0xAB, 0x00 }, and that should read back as 0xABCDEF.